The localization lookup on `Localization` is called `Translate`. That name misleads readers. The method does not translate anything at runtime. It looks up the display text for a resource key, sometimes with substitution arguments.

The API is getting a clearer name. Every caller across the client, GUI and desktop windows needs to use it so the build stays consistent. This view model builds the notes document headers, counts, fallback labels and error messages. It must keep producing exactly the same text as before.

This view model currently reaches the localization layer through `Localization.Translate` in two forms. Most calls pass a decoded key with `0, false`. The attachments failure branch passes a key plus a `string[]` containing `_paragraphMark`.

The calls sit in several places:
- the label section text next to the title
- the fallback text before the style concat
- the attachment error that goes into `AttachmentsSectionId`
- the notes header, in both the `_notesEditor.ShowDates` branch and the other branch
- the calendar "shown of total" format string
- the relatives total
- the linked-children count
- the backlinks and mentions headers inserted at position 0

The need is a rename of the lookup method on `Localization` to `GetText`, which probably happens in the localization class itself. Once it is renamed, every `Translate` call here fails to compile. The fix is mechanical: point each call site at `GetText` with the same arguments. I leave the decoded keys, the surrounding `Decode` fragments, `_paragraphMark` and the `'\uF403'` marker untouched, so the assembled strings stay the same.

I could keep a forwarding `Translate` wrapper so callers need not move. That would leave two names for one operation, and the older, misleading one would probably keep spreading. The other GUI and desktop call sites are being moved at the same time, so switching everything directly is cleaner than carrying an alias. I also considered a helper in this class that wraps the lookup. It would only hide the rename and add indirection.

Both overloads must exist under the new name. The `(key, int, bool)` form covers almost every call. The `(key, string[])` form is used for the attachments error. If the renamed API only offers one of them, the attachments line breaks. I need to confirm in the localization class that both signatures carry over with the same semantics.

One call wraps the result in `string.Format` with `shownCount` and `totalCount`. That still depends on the looked-up text containing the right placeholders, and the rename leaves that unchanged. A few keys decode from two empty inputs. They are passed through exactly as before, so whatever the lookup returns for them does not change.

Beyond this file, every other use of `Translate` in the solution has to move as well. Some are visible elsewhere:
- the theme save prompt
- the file-opened notification
- the find dialog scopes and headers
- the sharing window labels

I still need a project-wide search for leftover references, including XAML or reflection-based uses if any exist.

For testing, a clean build is the first check. I would also pin down behaviour with tests that render this view model's sections for a thought:
- the label section text
- the attachments failure message, which must include the paragraph-mark argument
- the notes header with `ShowDates` on and off
- the calendar count line
- the relatives, backlinks and mentions count headers

Each should produce the same text as before the rename. A direct unit test on `Localization` should show that the new name returns the same value for a known key under both overloads.